Nothing currently tests the Check_CountOfRule operation on the UCP_CorporateActions SOAP service. We need a test that proves it returns the payment rule count and the note's processing status flag for a given note master ID, so that a regression in either value gets caught.

The test class already drives the back end through _b. It seeds fake result rows with _b.Rows, calls an operation with _b.Soap, and checks the body, _b.SqlOutput, or both. Check_CountOfRule takes strNoteMasterID and returns strCount and strStatusFlag. It probably reads a count from Rule_Master, filtered by note and rule level, and reads Rule_Process_Status_Flag from note_Master. I'll seed Rule_Master with two rows for note 61, one at level FEES with count 5 and one at PAYMENT with count 2. In note_Master I'll put note 60 with flag X and note 61 with flag P.

The body has to show count 2 and flag P. Getting 5 would mean the operation ignored the PAYMENT filter. Getting X would mean it read the wrong note, or just the first row. I still need to check how the fake applies WHERE filters, because with a fake that hands back the first row unfiltered, the decoy rows prove nothing. I'll assert a 200 status first and include the body in the failure message.